The Mikro side of the document lists has several faults. With the "new Mikro version" option checked, the invoice query's reference column probably fails to run. The discount total counts the fourth discount field twice, which overstates discounts. The Mikro delivery-note (irsaliye) list ignores the start date the user picks and always starts from a fixed date in 2020, so earlier documents never show. That list also applies the SQL filter typed in the Netsis filter box instead of the Mikro one. These lists should run, show correct totals, and honour the user's own dates and Mikro filter.

The invoice query is built by string concatenation. When checkEditMikroYeniVersiyon is checked it selects [Referans] as max(cha_Guid) inside a grouped query. cha_Guid is probably a uniqueidentifier, and SQL Server does not accept MAX on that type in the versions these customers likely run, so the whole query errors out as soon as the new-version option is on. I only need one stable GUID per group to use as a reference. So I will convert the column to char(36), take MAX over the text, and convert the result back to uniqueidentifier. The column keeps its type for whatever reads it later. Text order is not the same as GUID sort order, so the chosen value may be a different row's GUID than a native MAX would pick. Any GUID from the group serves as a reference, so that seems acceptable, but whoever consumes Referans still needs a look to confirm nothing expects a particular one.

The [IskTutar] subquery adds the discount columns and lists sth_iskonto4 twice, so every line that has a fourth-level discount reports too much. The fix is simply to sum sth_iskonto1 through sth_iskonto6 once each. The correlated WHERE on seri, sira and cari code stays as it is.

The irsaliye query reads from fn_IrsaliyeSecimiQua, and its start-date argument is hard-coded as '20200520'. The outer WHERE then narrows msg_S_0089 to the dateEditBaslangic and dateEditBitis range. The outer filter can only narrow what the function returns, so a start date before 20 May 2020 silently loses rows. The user's start date has to reach the function itself. I could splice it in as text, like the other date clauses do, but a command parameter is cleaner. I will pass @baslangic through da.SelectCommand.Parameters as a yyyyMMdd string. That format reads the same under any SQL Server language or date setting, which matches the literal it replaces. The end argument '21000520' stays fixed, and the outer msg_S_0089 bounds still do the real end filtering. I am not rewriting the existing convert(...,103) clauses here, to keep the change narrow.

The same query adds textEditNetsisSqlFiltre's text as an extra condition. That box holds Netsis-specific SQL, which is probably written against Netsis column names and would break or wrongly filter the Mikro function output. This branch should use textEditMikroSqlFiltresi, the Mikro filter box, and keep the same rule of appending it only when it is not empty.

Edge cases: AddWithValue will send the start date as an nvarchar. SQL Server should convert it implicitly to the function's date parameter, but I should check the function's signature to be sure. The DateTime on dateEditBaslangic is only ever formatted, never null-checked. That matches how the outer clauses already use it, so no new failure appears there. The user filter text is still concatenated raw, exactly as in the Netsis branch. I am only switching which box it comes from.

A test should cover the following. First, the invoice query runs with the new-version option on and returns a non-null Referans of GUID type per group. Second, IskTutar equals the plain sum of the six discount fields for a line with a nonzero fourth discount. Third, irsaliye records dated before 20 May 2020 appear when the start date is set earlier. Fourth, a condition typed in the Mikro filter box narrows the irsaliye list, while text in the Netsis box has no effect on it.